Two of the compound bit readers in the LorlaRel.NDK namespace combine a low and a high part into a uint. Each stores the value in a temporary `result` local and then returns it. This adds noise without adding clarity. Tidy these readers so each returns the combined value directly, with the results staying exactly the same.

The first helper reads two values with bit_read_RS into `low` and `high`. It assigns `(high << 16) | low` to a local `result` and returns it. The second reads two bytes with bit_read_RC, assigns `((uint)high << 8) | low` to `result`, and returns that. In both, the local exists only to be returned. Folding the expression into the return statement removes it. The shift and OR expressions stay exactly as written, so the values are identical. The explicit `(uint)` cast on the byte also stays, which keeps the shift in uint arithmetic.

I could also merge the two reads into one expression. I won't, because it would make the evaluation order of the two `ref _data` reads less obvious, and that order matters: the low part must be read first. So `low` and `high` stay as separate locals. The NoInlining attribute and the signatures stay unchanged. The existing tests for these readers should still pass. A useful check is a known byte stream where low and high differ, confirming the low part is consumed first.